The HIPAA_STD enum is used under several naming schemes across the data layer: STD837_4010, _4010_835, X12v5010_837P and Hipaa837P_X222, which tie one transaction set to different spellings. Switches in different files cannot agree on one set of names, and adding a transaction type means guessing which spelling applies. One consistent naming convention for every version and transaction is wanted, so the code reads and extends uniformly.

In this file, the switch on edi.HipaaStd sends 837 professional, institutional and dental (4010 and 5010), 835 and 834 files to their typed handlers through names like STD837_4010, STD837I_5010 and STD835_4010. Other switches name the same standards _4010_835, X12v4010_837P, or by implementation guide such as Hipaa837P_X222 and Hipaa837P_X222A1. With the enum moving to a single scheme, every one of these references has to move with it. I'm settling on an X prefix, then version, then transaction and variant (X4010_837P, X5010_835). The prefix is needed because a C# identifier can't start with a digit. Using the version first and then the transaction code is the ordering that groups related cases, and it fits the underscore-prefixed form already used in some files.

The main risk is a mis-mapping. In the old scheme, bare STD837_4010 means professional, so it has to become X4010_837P and not some generic 837. Each case label must map one to one so that no file falls into the default or raw segment path. In the tree-building switch, implementation-guide pairs such as X222 and X222A1 collapse into one X5010 value, so I should check that nothing still needs to tell addenda apart. I also need to find every remaining reference in files I haven't touched. A test should parse a sample of each 837 variant, 835 and 834 and assert that HipaaData gets the expected type for each.